The test accessor wrappers for the integer vector operators wrap every reflective call in a cast that does nothing. The type array that is already declared as Type[] gets cast to Type[] again before it is passed to m_privateObject.Invoke. This clutter appears in every getter, setter, event add/remove and method. It buries the comments that explain the real constraints, and it trips redundant-cast analysis. I'd like these calls to pass their argument arrays directly, with behaviour left exactly as it is, across all the accessor files in this encoding.

Right now each member of this accessor builds a Type[] called paramTypes and an object[] called paramValues, fills them where needed, and calls m_privateObject.Invoke with the hidden member's name. The type array is always wrapped as ((Type[])(paramTypes)) at the call site. Where I can see the declaration, paramTypes is already declared as Type[], so the cast converts a value to its own static type. The parameterless getters such as get_Name, get_CanChangeName and get_ItemVersion make this plain. The cast adds nothing at compile time or at run time. It only lengthens lines that already carry a result cast, such as the IValueLookupParameter<DoubleMatrix> or bool unboxing around the Invoke.

The thing I have to be sure of is overload selection on Invoke. If it has several overloads, the compiler picks one from the static types of the arguments. Dropping an identity cast leaves those static types unchanged, so the (string, Type[], object[]) form stays the one chosen. For the few members whose declarations fall outside the hunks I'm touching, such as get_BoundsParameter, set_Breakpoint and Execute, I still need to check that paramTypes really is declared as Type[] and not as object or Array. If it were declared more loosely, the cast would be doing real work. It would then pick the overload and keep the type array from landing in a params object[] slot.

I'm keeping the scope narrow on purpose. The value-side casts such as ((bool)(value)), ((EventHandler)(value)) and ((CancellationToken)(cancellationToken)) are just as redundant, but folding them in makes the change harder to review. The existing comments hang off exactly those lines: boxing the token, typing the setter argument. The result casts stay because they are real conversions from object. The comments about InvalidCastException when a hidden property's type drifts, and about unboxing a null bool, still describe the code correctly, so they stay unchanged.

The same pattern appears in the sibling accessors in this namespace, so they need the same treatment. Some follow this file's shape with paramTypes and paramValues. Others use argumentTypes and arguments with fully qualified global::System.Type[] and an extra ((object[])(arguments)) cast, and both casts come off there. I'll sweep the remaining accessor files in this encoding too, so the style ends up uniform and no file is left half done.

There are a few edge cases to keep in mind. The Clone override and the explicit ICloneable.Clone that calls it are unaffected beyond the call itself. The SpecialName and ShadowingAttribute markers on the event accessors stay exactly as they are, because the reflective lookup goes by the string name passed to Invoke and does not read them. The zero-length arrays for getters still have to be passed, not null, and I'm not changing how they are built.

For testing, compilation is the first guard, and redundant-cast diagnostics on these files should go quiet. The behaviour worth pinning down is that Invoke still resolves the hidden members through the typed-array overload. A round trip through the Breakpoint setter and getter should return the value written. Subscribing and then unsubscribing BreakpointChanged should add and remove the handler. Execute should still receive the context and the cancellation token. Any existing tests that drive operators through these accessors should pass unchanged.